Reading the key prefix from a combo box throws an ArgumentOutOfRangeException when the selected text or an item's text is shorter than the configured key length. Short entries should return whatever text exists, up to the key length, and not crash the form.

The helper that extracts a key from a combo box takes comboBox.Text.Substring(0, keyLength) once the trimmed text is non-empty. The companion that builds an array of keys from every entry in comboBox.Items does the same with each item's ToString(). Substring throws when the requested length runs past the end of the string. So any text or item shorter than keyLength, such as a short code or a user typing only a few characters, takes down the caller.

I'll clamp the length to Math.Min(keyLength, string length) in both places. This keeps the behaviour the same for normal entries and just returns the whole string for short ones. I considered padding or skipping short items, but that would alter the array's size or content. Clamping is the smallest change. The emptiness check tests the trimmed text, while Substring works on the untrimmed text. That stays as it is. Tests should cover an exact-length entry, a shorter entry, a longer entry, and a short item in the list.